Restarting services from the service manager misbehaves. Choosing "restart all" starts any stopped service on every monitor tick, even while others are still shutting down, instead of waiting until everything has stopped. Both restart monitors also read the services list view from a background timer thread. Restart-all should bring services back up only once all are stopped, and the monitors should work with the list view on the UI thread.

MonitorRestart and MonitorRestartAll are timer callbacks, so they run on a pool thread. MonitorRestartAll reads listViewServices.Items and the ServiceController tags directly, which is cross-thread access to a WinForms control. MonitorRestart probably ends up touching the list view too; the code after its first status check still needs a look. The logic bug is in MonitorRestartAll. The AllServicesInStatus(Stopped) block only disposes serviceRestartTimer and clears restarting. The loop that starts stopped services sits outside that block, so it runs on every tick. A service that stops early is started again while the rest are still stopping. The ordered, spaced restart is lost.

I'll add an InvokeRequired check at the top of both callbacks and re-invoke through a TimerCallback, which keeps the signature. Invoke rather than BeginInvoke keeps each tick synchronous, though that still needs a check. Then I'll move the start loop inside the all-stopped branch so it runs once, after the timer is torn down. One tradeoff is that Thread.Sleep(serviceStartInterval) now blocks the UI thread during the start loop. I'm accepting that for now. A test should check that no service starts while any is still stopping, and that each stopped service starts exactly once, in list order.